The Modbus write routine that sends configuration pages to the device is hard to read and review. The serial data-bit count and the Modbus function code are bare numbers, so a reader has to know the protocol to tell what "8" and "16" mean. Nearly every byte written into the frame is wrapped in a `(byte)` cast, even where the value is probably already a byte, and that noise hides the few casts that really truncate. The code should be cleaned up so that its intent is obvious. The bytes sent on the wire must stay exactly the same.

The routine opens a new SerialPort for each write, built from frmMain.devName, BAUDRATE, no parity, 8 data bits and one stop bit. It then builds a Write Multiple Registers frame for whichever page is selected. Each page starts the same way: the device address, the literal function code 16, the start register and register count split into high and low bytes, and the byte count. After that come the payload and a CRC from CRC16_2, appended low byte first. Every payload byte other than the zero written right after the byte count is written through a `(byte)` cast, whether it is a DevMCU field, an element of Number, Version, DateInit, Status or ControlReset, or one of the byte fields of the Union used to split floats.

Nothing here is broken on the wire. The cost is in reading. "16" means nothing unless you already know Modbus function codes, and it is repeated on every page, so a typo on one page would be easy to miss. The blanket casts make it hard to see which conversions actually narrow a wider value. Those are the `>> 8` and low-byte splits of startRegister and numRegister, the byte count, and the CRC halves. In the other files the same cleanup is under way: the read-result codes become named values, and the casts on the Adder fields are dropped.

I'll give the data-bit count and the function code names, BITSDATA and WRITE_MULTIPLE_REGISTERS, next to ADDRESS and BAUDRATE. BITSDATA has to be an int, because that is what the SerialPort constructor takes. WRITE_MULTIPLE_REGISTERS can be a const byte, or a const int in byte range, since a constant expression converts to byte implicitly. I'll remove the casts only where the source is already a byte. I'll keep every cast on a shift, a multiplication or the CRC, because those really narrow, and leaving them visible is the point. I don't want a broader rework, such as a shared header builder for all pages, in the same step. The per-page comments about field order and register counts are tied to the inline layout, and that layout should stay easy to compare with the device documentation.

Before removing a cast I need to confirm each type. DevMCU.Code, Mode, HourReport and DateReport must be byte, along with the element types of Number, Version, DateInit, Status and ControlReset, and the Union's byte1 to byte4. If any of them is an int or a char, dropping the cast will fail to compile, and that field keeps its cast. The same goes for ADDRESS. If it is a non-const int, the assignment won't compile without the cast, so I'll check how it is declared. The page that compares DevMCU.Code with 3 still works when Code is a byte.

The pages I don't reformat keep their current bytes. That includes the date loop on the 4700 page and the 4100 and 4600 payloads beyond their headers. I'll check that nothing else in the project relies on the literal 16 or 8 in ways I'd want to keep in step with the new names.

The behaviour a test should pin down is that every page produces a frame byte-for-byte identical to the one it produced before. That covers the address, the function code, the register fields, the swapped pair order for Number, Version, DateInit, Status and ControlReset, the byte2, byte1, byte4, byte3 order for floats, and the CRC with its low byte first. Capturing the frames for each page with fixed DevMCU contents and comparing them before and after the cleanup covers this. A further check can confirm the port still opens with 8 data bits.